Reward and cost UI code compares ClassId against bare numbers (2 for goods, 0 for player, 1 for hero). Readers can't tell what each number means, and the meaning lives only in comments. These checks should use the named class values already defined, so intent is clear and consistent.

In this file there are two reward-grid loops that build an ItemIcon for each reward. Each loop checks `reward.ClassId == 2` before it looks up `Goods.GetGoodsModel(reward.ObjId)` and colours the name by quality. The comment in the first loop has to explain that class id 2 means a goods item. The bare number is the real problem. `DictClassEnum` probably already has a `Goods` member with value 2, so I will compare against `(int)DictClassEnum.Goods`. That keeps behaviour the same, provided the enum value really is 2, which I should confirm. The cast is needed because ClassId is compared as an int.

The same literals show up across the UI. Other files check for 2 when building goods icons for costs and when filtering drops, 0 for player gold rewards, and 1 for hero icons. Those should move to `Goods`, `Player` and `Hero` at the same time so that no file keeps its own numbers. I will leave the `ObjId == 246` and `ObjId == 1` checks alone, because they are object ids, not class ids. A test should show that a goods reward still gets a quality-coloured name and that other classes do not.